The slot job test that checks the low-money notice also goes on to check auto spin. It closes the notice, starts auto spin with too little money, and expects it to stop. These are two separate behaviours in one test, so a failure in the auto-spin part hides under an unrelated name. It also depends on leftover state from the first scenario. Split them, so the auto-spin refusal is checked on its own from a fresh start, including that the money notice appears.

Right now the test asserts that the bet button stays enabled once the money notice shows. Then it clicks ButtonNo, waits for the notice to close, and clicks button_auto. It expects AutoSpinSwitch to turn off within 30 and SpinShown to be true, and the money to stay at 500. That second half relies on whatever state the first scenario left behind: the notice already dismissed and the same account. So it is not really testing auto spin from a clean entry. I want a separate fact that builds its own Guest account and enters scene 1 (SCENE_IN_GAME), waiting for isSitDown and SpinShown. It then sets the money to 500 before pressing auto.

In the new test I wait on a single condition, that AutoSpinSwitch is off and SpinShown is true together. Checking them separately could let the spin view still be mid-transition at the moment I assert. Since nothing dismissed a notice beforehand, I also expect the refusal to raise the money notice on its own, so I wait for ButtonYes to show. Then I assert the money is still 500, which pins down that no spin was charged. The original test will then simply end after its bet-button assertion.